When the calculator dialog is recreated, for example after a screen rotation or after Android kills and restores the app, the formula the user was typing and the groups the dialog was opened for are lost. The dialog comes back empty or with the wrong context. The dialog should come back with the same formula text and the same group selection the user had, so in-progress calculations survive configuration changes and process death.

Today OnSaveInstanceState only copies CalcText into the _calcValue field. That helps only when the same fragment instance survives. When the system recreates the fragment, the field is gone and nothing was written to the bundle. The override also never calls base.OnSaveInstanceState, so the DialogFragment's own state is probably not saved either. The view setup method that calls FindViewById on variablesBtn receives savedInstanceState but ignores it. GroupIDs are probably passed in by the caller before showing and are likewise lost. _calculatorUtil is probably constructed by the caller too, and is then null on recreation.

I'll write the formula string and the GroupIDs int array to the bundle under dedicated keys, then call base. In the view setup method, before the groups are read for the room, roof and level checks, I'll restore both when a bundle is present. I'll fall back to the current values when a key is missing, and create a fresh CalculatorUtil if none exists. Saving through fragment arguments is an alternative, but the bundle keeps the edited formula rather than the initial one. GroupIDs may be null, and PutIntArray accepts that. A test should rotate mid-edit and confirm that the text and the group-dependent checks are unchanged and nothing null-references.